Coupling purlin areas are only checked today with an opening in the roof surface, where the purlins that cross the opening are split into pieces. Nothing checks the plain case: a crease with purlin-to-purlin purlins and no opening at all. There, every purlin should run as one piece across the whole area, starting at the eaves overhang like the outer purlins do. This matters because the plain roof is the most common case, and a purlin that is split or shortened there would be a visible construction error.

The existing test builds a crease with an opening and expects the purlins at 0.85 and 1.65 to be split. Their pieces start at y 0 and 3.18, while the outer purlins at 0.05 and 2.45 start at -0.5, which is the eaves overhang (mOverhang1 = 0.5). The interplay between openings and overhang is therefore tested. The simpler case is not: a surface with no opening, where the splitting logic should change nothing. If the code that trims purlins around openings, or that starts inner pieces at the area edge rather than at the overhang, also acts when there is no opening, the inner purlins would probably come out starting at 0 or in several pieces, and no test would notice.

I will pin the plain case with a second test that uses the same setup without the opening. The outline is a 3 by 5 rectangle, the crease has HallPurlins with TypVar PurlinToPurlin and a 0.1 by 0.2 section, and the divider runs from 0 to 3 with beam width 0.1, axis measure 0.8, area length 5.0 and overhangs 0.5 and 0.2. After RebuildTree, the BeamCouplingPurlin children should be exactly four. Their origins should be 0.05, 0.85, 1.65 and 2.45 in x, and all at -0.5 in y. So the count, the order and the start at the overhang are all fixed at once. I round to six decimals so that floating noise in the matrix does not make the test flaky.

I assert only the origins, as the opening test does, and not the lengths. That keeps the two tests parallel. If the production code turns out to split or shift purlins without an opening, I will fix it so that this test passes. Otherwise the test just guards the behaviour.